A newly created Super2d3dGraph can fail or draw incorrectly the first time it renders a 3D surface. This happens before the caller has set a surface brush or a list of gradient colours, and when the rotation angles are left at zero. Out of the box, the control should render surfaces with a sensible translucent default fill. It should treat the gradient colour list as usable and empty, and it should work out its rotation terms correctly on the first draw.

Five fields in Super2d3dGraph have default values that cause trouble. m_SurfaceBrushStyle is declared as a Brush with no initializer, so it stays Nothing until a caller assigns one. m_arrSurfaceGradientColors is a List(Of Color) that is declared but never created. Any fill, Count or Add on either one before setup probably throws a null reference. The XYZ angle cache is the quieter problem. m_XYZ_YAngle_LastValue and its X and Z counterparts start at 0, and m_XYZ_YAngle and the others also start at 0. The cached cos and sin fields start at 0 too. If the code recomputes those terms only when the angle differs from the last value, a zero angle on the first draw matches the cache. The recompute is skipped and cos stays 0 when it should be 1, which flattens the projection.

The simplest fix is to initialize at the declarations. A translucent SolidBrush built from Color.FromArgb(64, 148, 232, 255) makes a light default surface fill, and an empty List(Of Color) makes "no gradient" mean an empty collection. Seeding the three last-value fields with Double.NaN means no angle can ever equal the cache, because NaN compares unequal to everything, itself included. I could instead guard every use with null checks or add a "computed" flag. Initialization is smaller and keeps the usage sites unchanged. I still need to look at any code that tests m_arrSurfaceGradientColors Is Nothing, because that check will now always be false. Such code should test Count = 0 instead.

Tests should cover three things. A fresh control renders a surface without throwing and with non-zero alpha fill. Adding to the gradient list works before anything else is configured. With all angles at 0, the first projection matches an identity rotation.